In the getters that return bookmarks, digital signatures and attachments, a newly fetched native array is first stored in a throwaway local named cIDRSObjArray and only then copied into the cached field. The detour adds noise and makes the three getters harder to read. I want them tidied so the new wrapper goes straight into the cache, with behaviour left exactly as it is.

Each of the three getters compares the native pointer with the cached wrapper through IsArrayPtrDifferent. When the pointer differs, it builds a new CIDRSObjArray of CPageBookmark, CDigitalSignature or CAttachment from ptr with isFromCreate: true, puts it in a local, and then assigns the local to m_objarrGetBookmarks, m_objarrGetDigitalSignatures or m_objarrGetAttachments. Nothing else touches the local between those two statements, so it carries no meaning. I will assign the constructor result directly to the field. The same construction arguments are evaluated in the same order, and the object ends up in the same place.

I am only changing that one branch in each getter. The earlier branch and the final else stay as they are, and so does whatever the method returns afterwards. There are no new edge cases: a null or unchanged pointer still takes the same path as before. No other code should need to change. A test can pin this down by fetching each collection twice with the same pointer and checking that the cached instance is reused, then changing the pointer and checking that a fresh wrapper replaces it.